The UI tests have no way to start the main form as a first-time user would see it. Leftover preferences, a leftover language file or an existing documents folder change what the form does, so language and About tests depend on what earlier runs left behind. Each test needs a clean, default form.

The test helper class already has a way to answer the next dialog over the main form, and a way to get the form through its Form accessor. Nothing resets state between tests, though. The program reads its preferences from its start folder and its language file from the folder it exports into. The mere presence of the documents folder named after the program makes it pick that folder. So one test's files leak into the next. I'll expose the three folders as a shared array so tests can assert on paths. I'll add a helper that closes and disposes the current MainForm, deletes Preferences.txt and Resources.txt, and removes the documents folder recursively before it returns a new form. File.Delete does not fail when the file is missing, but Directory.Delete does fail when the folder is missing, so I check that it exists first.

This relies on the preferences file now being named Preferences.txt. It also relies on the export folder ending with a separator, so the language file lands in the program folder. Tests should pin down a few things. After adding a language file from a fresh form, the language list becomes enabled and the French texts appear. Switching back restores English. The file exists in the program folder. The About box shows the assembly's name, version and description.